When a stock move is started from a manufacturing order, the material lines it proposes should be what the order currently holds, meaning what has been issued to it and not yet returned. An issue proposes what the order still lacks, and a return proposes what it holds. A move out of the order should behave like a return, so users do not have to correct quantities by hand. It should also carry the order reference on each line.

The existing test sets up an order whose material line needs 10. An earlier issue has already delivered 4 out of its store, so 6 are still lacking. The test then checks that an issue pulls 6 and a return pulls 4. Nothing covers MM.MM_clsMove. Its ItemMO_Get probably either has no order-based fill or reuses the issue's "still lacking" logic, and that would give the wrong figure for a move out of the order. The right basis is the held quantity, the same one a return uses. I would share that computation, or call it, rather than write a second copy that could drift. Whatever the move's fill is built on needs checking so that it reads issued-minus-returned.

The move's rows use different column names from the issue. The material sits in MItemID, not ItemID, and the order reference goes into MOID1. That column has to be filled from the SessionID the move was opened with. In the test the move gets TransID "MM" and SessionID "T38O-8", and ListLoad(" WHERE 1 = 0") and ItemLoad(False) give it an empty grid. After ItemMO_Get it should contain exactly one row: Material, T38O-8, 4.0000. The existing test is extended and renamed to cover the move, and it keeps its cleanup of IM_tblEntryItem and IM_tblMoveItem for 'T38E8'.